A PDF report can be made from a saved flicker result (.vr3), but not from a saved harmonics result (.hr3). Harmonics users have to produce their reports some other way. The harmonics report should come out as a PDF like the flicker one, with:

- a summary first page,
- a result list page for each chosen channel, laid out for the file's limit standard,
- the chosen 2D harmonics graphs, two per page.

The PDF must open in ordinary readers, so its page tree and cross-reference table must be correct for every page count the report settings can produce.

Today this file only knows how to read and render the flicker result. It opens the file through cf.OpenByFile, pulls the header, measurement conditions, test conditions, test result, the three flicker storages and the per-segment file streams into the Pdf fields, and createPdfVf writes the PDF. The report entry point elsewhere now reads a harmonics file into hdPdf, msPdf and either the IEC 61000-3-12 or 3-2 condition and result structures. Nothing in this class turns that data into a PDF, so the harmonics branch has nowhere to go.

That same entry point calls GetHead, GetMeasCond, GetTestCond and GetTestResult with ref arguments, so the interop parameters are probably by-ref. The flicker reader here still passes out. I am switching every one of those calls to ref, including GetFlickerStrage and GetFileStream, so both readers agree with the interop signatures.

For the writer I am keeping the object layout createPdfVf already uses:
- page 1 and its content stream are objects 1 and 2,
- the fixed resource, font and info objects are 3 to 9,
- Pages is 10 and Catalog is 11,
- page n and its content are 2n+8 and 2n+9.

Keeping this layout lets me reuse pdfHead, pdfPage, the font and resource tables, pdfCatalogObject and pdfPage2Object through pdfPage6Object unchanged. I could generalise createPdfVf instead, but that risks the flicker output, which already works. Rather than hard-coding offsets, I record the running position before each object in a list. The Kids array and Count are built from g_nTotalPage, and the xref size comes from the list's length. Because only five extra page tables exist, g_nTotalPage can be at most 6.

Page content goes in a separate routine. getHaReportPageNum fills nReportPageDetail, in which entries below 3 are channel list pages and entries 3 to 8 are graphs. Page 1 is the summary. Each following page is a list page while nPage - 2 is less than the number of lists. The list variant follows hdPdf.iLmtStdType:
- 1 gives Iec32Ed22,
- 2 and 5 give JIS2005,
- 3 gives Iec312,
- 6 gives Iec312_2011,
- anything else gives Iec32Ed30.

After the list pages, each sheet carries up to two graphs, placed at the upper and lower offsets. Every page gets the footer. The routine stores the row count in nsRow and returns the character count, which becomes the stream's Length.

Edge cases need care:
- If the graph count is odd, the last sheet holds one graph, and the loop's bound on nGraph.Length handles that.
- If the PDF cannot be opened for writing, the WARN_WRITEPROTECT message is shown and the writer returns.
- A failure during writing shows ERR_CREATEPDF, and the stream is closed in finally.
- Offsets and Length count characters, not bytes. That holds only while everything written is single-byte. Whether comment text or list content can contain wider characters still needs a look.

Beyond this file, the harmonics branch of the report entry point still has to call the new writer once the data is read, and getHaReportPageNum must set g_nTotalPage consistently with nReportPageDetail.

Tests should check four things:
- Each xref offset lands exactly on its "n 0 obj" line.
- startxref points at the xref keyword.
- The Kids list and Count match the page count, for one page and for six pages.
- Each stream's Length matches its content.

Tests should also cover an odd number of graphs, each limit standard selecting its list layout, and a regression check that a flicker report still reads and renders the same through the ref calls.